The main form's code is hard to read and carries clutter. Dialog variables have meaningless names such as FF13 and FF8. Several locals are set to a fresh object and then overwritten straight away. The two paths in the demo-port loader are both called "temporaire", although only the decrypted plain-text copy is temporary. I want this cleaned up so the intent is obvious to the next person who touches it. Behaviour must not change at all: the same warning dialog, tide times, coefficients, graph points and demo-port loading.

Several spots in the form do work that is thrown away. The tide-display method builds an empty SortedList and then assigns the result of calculHorairesMarees to the same variable. It also allocates an int[2] only to replace it with whatever calculCoefficientsMarees returns. CreateGraph constructs a new GraphPane and then immediately points myPane at zgc.GraphPane. None of these first objects is ever used. They only suggest, wrongly, that the size or initial state matters.

The fix is to declare each variable at the point of its real assignment. This keeps the types visible, so SortedList, int[] and GraphPane stay explicit rather than moving to var, and it drops the noise. It matters for coefs in particular. The old new int[2] hints that the result is always two entries long, which is a claim about calculCoefficientsMarees that this method should not make. The loop that follows reads whatever comes back, so the declared size never constrained anything. I leave alone the comment about passing the same date as start and end, since that is still the reason for the call's shape.

The naming problems are similar. FF13 and FF8 tell a reader nothing, so they become fAvertissement and fPortSecondaire, after the form types. In chargeListePortsDemo, cheminCrypteTemporaire names the DEMO.cpt file, which is the persistent file and is not temporary. cheminCneTemporaire is the decrypted DEMO.txt that gets deleted at the end, and "Cne" is unclear. I rename them to cheminCrypte and cheminClairTemporaire, which matches what each file is. Every use has to follow: the DecryptFile call, File.Exists, File.OpenText, the EncryptFile call and File.Delete. I need to keep the argument order of DecryptFile and EncryptFile exactly as it is, so that a mixed-up swap cannot turn the round trip around.

In CreateGraph there is also an explicit (double) cast on new XDate(hC.heureCorrigee). This only compiles without the cast if XDate converts implicitly to double. ZedGraph's XDate probably defines that conversion, but I should confirm it when building. If the conversion were explicit only, the build would fail rather than change behaviour, so the risk is easy to see. The comment about placing the point at the corrected time stays, because x2 still comes from heureCorrigee.

Things to watch: the GraphPane constructor that I drop probably has no side effects that anything relies on, since the object is discarded at once. Still, it is worth a glance that nothing else expected it. All renames are local variables inside single methods, so nothing outside this file should reference them. I also keep the loader's indentation as it is, because reflowing it would hide the real edits. The demo-mode block and the ordering comment before it stay where they are.

A test should show that behaviour is identical. It should cover the warning dialog still appearing modally at startup. For a given port and date it should check that tbHoraires shows the same phases, times, heights and coefficients as before. It should check that the graph's point list has the same x values, taken from the corrected times, and the same heights. For the demo loader, DEMO.cpt should still exist after loading, DEMO.txt should be gone, and portsDemo should be filled the same way. The missing-file branch should still write its trace message.